When two items share the same coordinate on the chosen sort axis, the sort components give them no defined order, so the output can depend on input order or sort internals. Ties should break the same way each time: the item nearer the origin comes first. For points this must also hold when sorting descending. It applies to points and to geometry sorted by its place, such as curves and surfaces. Users then get results they can reproduce.

The shared test helper `AssertSortedByPlace` checks that geometry at `Places` comes out ordered by the axis coordinate, in the viewport's world XY and in `Rotated`, with the places output alongside, and that empty input gives empty output. Nothing checks ties. The three `Places` differ on every axis, so the tests never hit a tie. To test ties I need a pair of places equal on the axis but at different distances from the origin. I take (1,1,1) and (5,5,5) pulled back by 4 along the axis unit vector. They match on that axis and differ on the other two, and the first is farther away. I put the farther one first in the input, so a stable sort alone cannot pass. The nearer one has to win on its own merit.

The helper is generic over T, so it cannot build geometry at a point. Each caller passes a factory through a new `at` argument. The curve test builds a short line across the point along X, and the surface test builds a unit box. The point-sort test uses the level pair directly and checks ascending and descending. The nearer point must come first in both, so the flip must not reverse the tiebreak. That asks more of the component than just reversing the list, and the sort code in the components still needs a look. My level checks run only on the default plane, not `Rotated`.